On machines whose regional settings are not English-style, the date lower bound sent to WooCommerce for modified and new exports can come out in an unexpected form, so filtering fails or returns the wrong records. The date filters must be formatted the same way whatever the host culture.

When the export type is Modified or New, the request builder adds filter[updated_at_min] or filter[created_at_min]. It converts DownloadSettings.DateModified or DateCreated to UTC and formats it with the custom pattern "yyyy-MM-ddTHH:mm:ssZ", but with no format provider. The current thread culture therefore applies. The ':' in the pattern is the culture's time separator, and the calendar also depends on the culture. On some cultures this probably gives something other than an ISO-like timestamp, which the WooCommerce API will reject or misread.

I want to pass CultureInfo.InvariantCulture to both ToString calls. That keeps the pattern and output exactly the same for invariant and en-US hosts. I prefer it to escaping the separators or switching to the "s" or "o" formats, because those would change the output or drop the Z suffix. A test should set the thread culture to one with a different time separator or calendar, build both request types, and check that the query value stays literally in the yyyy-MM-ddTHH:mm:ssZ form. It is probably worth checking whether other date strings in this file are also formatted without a provider.